Saving purpose codes misbehaves in two ways. Updates always narrow the match to Purpose_Code_ID, even when a row has no real ID, so they can miss the record. Inserts with an unrecognised trade type produce a malformed statement. Both saves should work.

In the update branch, the extra "AND Purpose_Code_ID = @Purpose_Code_ID" filter sits behind the check row["Purpose_Code_ID"].ToString() != null. ToString() never returns null, so the filter is always appended. When the row carries no ID (empty, or probably DBNull), the WHERE clause asks for an ID that no row has, and the update quietly changes nothing. I want to add the filter only when there is a real, non-zero ID. So I pass the value through GetDBString, parse it as an int, and compare it with 0. I still need to check that GetDBString turns empty or DBNull into something int.Parse accepts. Otherwise this line throws instead of skipping the filter.

In the insert branch, the switch on trade type writes a value for the trade-type column only for the cases it knows, such as "SELL" giving 'S'. Any other value adds nothing, so the VALUES list has one item fewer than the column list. A default case that writes NULL keeps the two lists the same length. Tests should cover an update with no ID, an update with a real ID, and an insert with an unexpected trade type.